In the class that tracks effects shown at specified times, the per-frame update in ShowEffects sorts effect ids into two reusable scratch lists named temp1 and temp2. Those names say nothing about what the lists hold, so a reader has to trace every branch to learn that one holds finished effects and the other holds effects moving between the started and not-started tables. That makes a delicate bit of bookkeeping easy to misread when someone changes it. I want the lists named for what they hold, with behaviour left exactly as it is.

ShowEffects keeps two maps from EffectId to SortedDurationList, startedEffects and notStartedEffects, and two public scratch lists, each created with capacity 32 and cleared before each pass. In the started pass, an entry whose CheckFinished(now) is true goes into the first list. An entry that is not finished but fails CheckValid(now) goes into the second. Both lists are then passed together to ch.StopEffectsAtSpecifiedTime through Concat. Entries in the first list are removed, and entries in the second are moved back to notStartedEffects to wait for their next span. The not-started pass works the same way. Finished entries go into the first list and are dropped. Entries that are now valid go into the second list, are passed to ch.ShowEffectsAtSpecifiedTime, and are moved into startedEffects.

The problem is only readability. In both passes the first list always means "finished, drop it", and the second always means "changes table this frame". The names temp1 and temp2 hide that pattern. The code works, but anyone editing it has to rebuild the meaning from the branches, and it would be easy to, say, pass the wrong list to the Show call.

I want names that fit both passes, because the same two fields are reused in each. For the first list, finishedIds is accurate in both passes. For the second list, the direction flips: started to not-started in the first pass, not-started to started in the second. A name like validIds or gapIds would be wrong in one of the passes. switchingIds describes what the entries in that list have in common in both passes, which is that they are moving between tables. I could split the list into four fields or use locals for each pass, but that adds allocations or fields without making anything clearer. Reusing the preallocated lists keeps the current per-frame allocation behaviour. So this is a pure rename with no change in logic, ordering, or which list is handed to the Stop and Show calls.

The edge cases are the same as today, and the rename must not disturb them. The effect calls happen before the maps are changed, so the Concat is enumerated while the lists still match the maps. Each list is cleared at the start of each pass, so nothing leaks from the started pass into the not-started pass. An effect moved back to notStartedEffects in the first pass gets checked again in the second pass of the same call. That behaviour stays as it is.

Both fields are public, so any other code that reads temp1 or temp2 would break. I still need to search the project for such references and update them. If there are none, the rename stays inside this class. For a test, I would pin down the visible behaviour, so it holds across the rename:
- a finished effect is removed from both maps;
- an effect in a gap between spans is stopped and moved to notStartedEffects;
- a newly valid effect is shown and moved to startedEffects;
- StopEffectsAtSpecifiedTime receives the finished ids followed by the switching ids;
- ShowEffectsAtSpecifiedTime receives only the newly valid ids.